The method that fills the table layout with one row per string entry is hard to read. Its row counter is a local named `RowStyle`, which shares its name with the `RowStyle` type that the same loop constructs, so `new RowStyle( ... )` and `RowStyle++` sit next to each other. The loop variable is called `i`, which suggests an index even though it is a key/value entry. I want the locals renamed so the code says what they hold. The generated table must stay exactly the same: same labels, tooltips, text boxes, row heights and row count.

This method clears the row styles and then walks `this.Strings`. For each entry it adds a key label in column 0 and a name label in column 1. The name label shows the first `|`-separated part of `Name_DE` or `Name_EN`, depending on `language`, and gets a tooltip from the second part when `Name_DE` splits into exactly two. Column 2 gets a `MaskedTextBox` wired to `SaveString`. Each row gets an absolute 30f `RowStyle`, and then the counter increments. After the loop an empty `Control` goes into column 0 of the next row, and `RowCount` is set to the counter.

The problem is naming. The int counter is called `RowStyle`, which is also the type name used on the same lines. The compiler resolves `new RowStyle( ... )` to the type, but a reader has to stop and work that out. `i` reads like an index, yet it is an entry that exposes `Key` and `Value`. I'm renaming the counter to `row`, because it is the row index passed to `Controls.Add`. I'm renaming the entry to `template`, because its value carries the name text for each row. I could rename the type reference to be fully qualified or pull the label logic into helpers, but that goes beyond a naming cleanup and touches more than needed.

Behaviour must not change. Every use of the old names has to be replaced: three `Controls.Add` calls inside the loop, the increment, the add for the empty control, and the `RowCount` assignment. The `Name_DE` length check stays as it is, even though it decides the English tooltip too. That is a separate question and not part of this rename. The names are locals, so nothing outside the method should be affected, though a quick search for stray references won't hurt.

A test, if one exists for this control, should check that for N strings the panel ends up with N rows at 30f. It should check that the empty control lands in row N, that `RowCount` equals N, and that labels and tooltips pick the right language segment.